The three field views in this control (the TSV case filled from `v2d`, the `oz` case filled from `b2d`, and the `pa` case filled from `e2d`) prepare their `FD_LC_EF` loads through `ReadComplexFieldsForVoltage`. That name no longer matches the method they should call, which is `Setting`. They need to call `Setting` so the control builds and keeps loading the same field values at the chosen time index.

Each of the three paths does the same thing. It creates an `FD_LC_EF`, makes one initialisation call with arguments `0`, `read` and the row count minus two, then loops over every row to copy the sample at `_app.m_iTimeIndex` into `FieldArray`. The TSV path also copies into `Uss`. The comments state the contract: the third argument is two less than the row count, for example 8 for 10 rows. Even so, the call must size `FieldArray` and `Uss` for the full count, because the loop writes every entry. The only thing wrong here is the method name. The initialisation entry point should be `Setting`, so I am changing the call name in all three places and leaving the arguments alone.

I am not adjusting the `- 2` or the loop bounds. Before I rely on the rename, I still need to check that `Setting` takes the same three parameters in the same order. I also need to check that it allocates the full row count, as the comments require. If it sized arrays from the third argument alone, the loop would index past the end. This looks like part of a broader naming cleanup, alongside the `SymbolType` renames elsewhere. So I will search for any other callers of the old name. A test should run each of the three paths with, say, 10 rows and confirm that every `FieldArray` entry, and every `Uss` entry for TSV, holds the value at `m_iTimeIndex` without an index error.